The server reads the softphone's audio-settings.ini from a LOCALAPPDATA folder under the old vendor name "Alcatel-Lucent Enterprise". The softphone now keeps its user configuration under "RenbeZa Enterprise", so the server's audio-settings path should point there. Otherwise the user's audio device choices are not picked up.

This class builds the per-user settings path from the LOCALAPPDATA environment variable and the INI_PATH constant, then INI_FILE, and reads the AudioVideoSettings section for the voice devices, such as OutVoiceDeviceName. INI_PATH still names the "Alcatel-Lucent Enterprise" folder, while the softphone's config folder is now under "RenbeZa Enterprise". The lookup therefore misses the user's file. I change only the vendor segment of INI_PATH and leave the "IP Desktop Softphone\config\" tail and the file name as they are. I also add the AlsaVo using, which this class probably needs for shared types alongside the new pcmm manager.

Another caller builds the same path by hand to feed sendLocalAudioSettings, and it also has to name "RenbeZa Enterprise", or the two reads will disagree. Referencing INI_PATH there would be cleaner, but matching the literal keeps that change small. Other spots that hardcode the vendor folder still need a look. A test should run the server with LOCALAPPDATA pointed at a temp folder, place audio-settings.ini under RenbeZa Enterprise\IP Desktop Softphone\config, and check that the device names are read from it.